The handler TBObjectos_TabIndexChanged in RegRotavelDetalhe is named for TabIndexChanged, but it only runs on SelectedIndexChanged. When the TBObjectos tab control's TabIndexChanged event fires, focus does not move to the list on the shown tab. The handler should also run on that event, so it behaves the way its name says.

Right now TBObjectos_TabIndexChanged is wired only to TBObjectos.SelectedIndexChanged. It checks SelectedIndex (the first branch tests for 0) and moves focus to the list on the shown tab. The XML comment even says it handles SelectedIndexChanged, while the name points at TabIndexChanged. So anyone reading the name expects the TabIndexChanged wiring, and it isn't there. I could rename the method instead. But the name is the stated intent, so I am keeping it and adding TBObjectos.TabIndexChanged to the Handles clause next to SelectedIndexChanged. I am also rewording the comment so it names both events.

The body reads only SelectedIndex, so it works the same whichever event fires. A TabIndexChanged while the selection stays the same just sets focus again on the current tab's list. That looks harmless, but the tab-selection branches past index 0 should still get a quick look. A check should confirm that changing the TabIndex property calls the handler, and that switching tabs still focuses the right list.